When the web service returns a SOAP fault with no detail element, the exception translation code throws a null reference error of its own instead of handling the fault. Such faults should be treated as local errors, like any other fault that is not a server exception.

In the SoapException branch I read objSoapException.Detail.InnerXml directly. Detail can be null when the fault has no detail element. In that case the read throws a NullReferenceException, and it happens before the try block that follows, so the caller gets an unrelated null reference error in place of the real fault. The rest of the branch already has a fallback: if strDetail does not contain the literal "<DSWSException", the fault is wrapped as a local error. So the simplest fix is to treat a missing Detail as an empty string. IndexOf then finds nothing and the existing local-error path runs. I prefer this to a separate early return for the null case, because one path stays in charge of non-server faults.

An empty but present detail already behaves this way, and the server-exception path is unchanged. A test should raise a SoapException with a null detail and check that it comes back wrapped as a local error and does not throw a NullReferenceException. A second test should check that a detail containing "<DSWSException" is still recognised as a server error.